The menu code names its loop variable `current` when it walks `menuItems`, both where hidden nested menus are closed and where the buttons are drawn. The name gives no type and reads like an enumerator's Current, not a window. Nearby code is moving away from generic local names such as `service` toward names that match the type. This file should do the same, so the debug menu reads consistently with its neighbours and is easier to scan. Behaviour must not change.

In `DebugUIWindow_Menu`, `OnHide` and the drawing method each loop over `menuItems` with a local called `current`. In `OnHide`, each item that is a `DebugUIWindow_Menu` gets `Setvisible(false)`. Draggable windows are left open. In the drawing loop, `GUI.enabled` is set from `BuildContext()`. A `DebugUIWindow_Draggable` whose `Hidden` is true is then skipped. Next the style name is built from "MenuItem" plus Folder or Button plus an optional Visible, and `OnMenuItemClick` fires on a click. The name `current` is the only thing that needs to change. It hides the fact that the value is a `DebugUIWindow`. Other files are dropping `service` for names such as `viewService` or `diplomaticTributeService`.

I am renaming the variable to `debugUIWindow` in both loops, the camel-cased type name, in line with those other renames. I considered `item` or `menuItem`, which would echo the collection name. I am not using either because the convention elsewhere takes the name from the declared type. The rename applies to every use: the type checks, `Setvisible`, `BuildContext`, the `as` cast to `DebugUIWindow_Draggable`, `IsVisible`, `Title` and the `OnMenuItemClick` argument. Each loop has its own scope, so reusing the same name in both loops is fine.

Nothing else needs to change. `draggableItem` and `style` keep their names, and the comments still read correctly. The work is a pure rename, so there is nothing new for a test to pin down. Any existing check should still show nested menus closing on hide, hidden draggables skipped, greyed-out items when `BuildContext` returns false, and the same style strings being looked up in `SharedSkin`.